Across the game's test classes, getting the logged-in player's server record is spelled out by hand as Host.Server.Members[HSPStandIn.Current.memberNo], and capturing printed output is rebuilt in each class. The player tests should read the signed-in member through one shared way, like the other suites, so tests stay short and consistent.

Today the player tests reach the current member by indexing Host.Server.Members with HSPStandIn.Current.memberNo. They do this once to seed lev, coin, jewel, fp and mlev before login, and once to check that a new player has joined. The same expression recurs throughout the lobby and session tests. The popup tests wrap it in their own private Me(). The session tests also keep their own Printed() helper that points Engine.Output at a fresh list. Each copy is one more place to fix if how the current member is found ever changes.

I'd rather put both helpers on Play, next to Folder, Lobby and Start, than keep per-class copies like the one in the popup tests. That way every suite shares a single definition. Play.Me() has to return the live Member object, not a copy, because the tests set fields on it and expect the login to pick them up. It also has to be valid right after Host.Start, since that is when the player test reads it. The tests should then pass unchanged.